In the settings dialog's OK handler, the local variable that records which step of saving has been reached is named `are`. The name says nothing, and the debug message built from it reads "try error at line …". A reader has to work out what it means. It should be renamed so that the progress marker and the error message it feeds are plainly related, with no change in behaviour.

In `btnOK_Click` an integer starts at 0 and is set to 2 and then 3 as the handler moves through its steps. Those steps are saving the phone settings, filling empty interval boxes with defaults and trimming a trailing newline from `FilterUrls`, and then checking the interval boxes with `Convert.ToInt32` and storing the credentials. If anything throws, the catch block writes the value into a `Debug` message, "try error at line {…}", and shows the exception text in a `MessageBox`. The variable is named `are`, which is unclear. Calling it `line` matches the wording of the message it feeds, so I'll do that. I'll leave the values 0, 2 and 3 as they are. They are step markers and not real source line numbers, and renumbering them would change what the debug output reports.

This is a pure rename within one method. The name has to change at the declaration, at both assignments, and in the interpolated string in the catch block. `line` shouldn't clash with anything else in this local scope, though the compiler will confirm that. There is nothing new to test. It is enough to check that a bad interval value still produces "try error at line 3" and the same message box.